On the frame data screen, Import from TIFF is greyed out whenever the current buffered frame has no data. That makes no sense, because importing a TIFF is exactly how an empty frame gets data. Users should be able to import into any existing frame when the frame number is above zero. Export should stay disabled until the frame actually has data.

Right now the view model builds one observable, canExportOrImport, and hands it to both ExportToTiffCommand and ImportFromTiffCommand. It starts with CurrentFrameNumber, follows CurrentFrameNumberChange, and yields true only when the frame number is above zero and GetFrameFromBuffer(n)?.HasData is true, with a missing frame counting as false. That condition suits export, but it blocks import in the one case where import is most useful: a frame that exists in the buffer but holds no data. I'll split the condition in two. Export keeps the current predicate. Import needs only n > 0 and a non-null result from GetFrameFromBuffer(n). I'll keep the same StartWith/Select shape and the ObserveOnUIScheduler call for both, so the behaviour stays consistent, and I'll update the comment to explain why the two differ.

There are a few edge cases. With a missing frame or a frame number at or below zero, both commands stay disabled. With an empty frame, only import is enabled. A test should build a FrameDataViewModel over a fresh capture controller whose current buffered frame has HasData false. It should subscribe to each command's CanExecute and assert that import is enabled and export is not.